The loading screen component is hard to read. Its null checks, its progress comparison and its teardown are wrapped in explicit casts that add nothing, such as casting fields and null to UnityEngine.Object or to LoadingMgr, and casting a value to double. Similar clutter exists in other UI files. The code should read as ordinary C# and behave exactly as before, so reviews and later edits are easier and less error-prone.

In Start, each check on contTxtObj, probar, versionTxt and kefuBtn casts both sides to UnityEngine.Object before comparing. Update casts both probar.value and slvalue to double. closeLoading casts null to LoadingMgr and casts gameObject to UnityEngine.Object before calling Destroy. None of these casts is needed to compile, and they make simple logic look complicated.

The one point that needs care is the null checks. Unity overrides == and != on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the casts keeps that behaviour only while the fields are declared as Unity types such as Text, Slider or Button, because the overload is chosen at compile time from the declared type. I still need to confirm the declarations. If any of them were typed as object or as an interface, the bare comparison would become a reference check, and I would have to keep the cast there. The other simplifications are safe. Inside Update, slvalue is probably a float, so the remaining cast on probar.value promotes both sides the same way and the comparison is unchanged. Assigning null to LoadingMgr.Instance and passing gameObject to Destroy rely only on implicit conversions.

The same kind of cleanup fits the other UI files: redundant delegate casts around lambdas, casts on null arguments, casts to int on event ids, and an `as GameObject` after the generic Instantiate. Each of those should be checked to compile to the same overload. A test should pin down the visible behaviour. The version label text must be unchanged, the support button must stay hidden with its listener attached, the slider must still advance by 0.05 until it reaches slvalue, and closeLoading must still clear LoadingMgr.Instance and destroy the object.